In the auto-shift branch of the attendance calculation, the local variable that holds the shift code picked as nearest to the employee's clock-in time is named `ww`. The name says nothing about what the value is, so anyone reading or debugging this part of the shift-resolution logic has to trace it back to work out its meaning. It should be renamed to something descriptive, and the calculation must behave exactly as it does today.

In both places where auto-shift resolution falls back to the closest shift, the code calls `ClosestTo(workshiftbt, cIn)`, finds that value's index with `Array.IndexOf`, and reads `ShiftCode` from that row of `dtautoShift` into `ww`. It then queries `mst_shift` with it and filters `dtShift` by it. In the second place, inside the try, it also sets `wrkshift` from it. `ww` is meaningless, and because the same pattern appears twice it is easy to misread which shift the variable refers to. I'm renaming it to `nearestShift`, which matches the "timings come from the nearest shift" comment just above it. This is a rename only.

I'm deliberately keeping the existing differences between the two copies. The first passes `Trim()`'d code to the query parameter. The second passes the untrimmed value and trims only when setting `wrkshift`. Both use the untrimmed value in the `dtShift.Select` filter. Making them consistent, or pulling the duplicated block into a helper, could change which rows match when codes have padding. That belongs in a separate, deliberate change. Each `nearestShift` is declared in its own block, so the two names don't clash, and I should check that no other variable in those scopes already uses the name. A test, if any, only needs to confirm that the resolved shift and `wrkshift` are unchanged for a clock-in near each auto shift.